The BI software enum members are now standardised on one naming scheme, with names like OBIEE, TABLEAU, POWER_BI and BUSINESS_OBJECTS. This test plan view model still filters the first tree node's children by an old name, so it no longer lines up with the enum. The filter should select the OBIEE connections, consistent with the rest of the code base.

The view model checks that TreeModelData.Instance.Collection is not empty. It then takes the children of the first element, keeps those whose BI_Type.softwareType equals BISoftware.Oracle_BI and collects them into a list. Other parts of the code now refer to the Oracle entry as BISoftware.OBIEE; in the session checks, for example, OBIEE routes to BIServiceContext. Oracle_BI is probably no longer a member, so this reference has to move to OBIEE to compile and to keep selecting the Oracle connections.

I only change the enum member in the filter. The rest of the logic stays as it is: the Count guard, FirstOrDefault, the Where over Children, and the null check on the list. It is still worth a search of the whole project for any remaining old member names. A test should build a tree whose first node has children of several software types and check that only the OBIEE children come back.